The phase-advance step in this activity stores the result of ChangeUserPhaseAsync in a variable called changePhase. The name reads like an action rather than the user phase that comes back, so the code is harder to follow. The name should say what the value is, without changing behaviour.

When the entered weight is at or below user.UserProfile.TargetWeight, this code gets the next phase from GetNextPhaseAsync. It then asks the server to change the user's phase through ChangeUserPhaseAsync, using the stored user id. Last, it writes the result locally through StoreCurrentPhaseAsync(nextPhase, ...). The local name changePhase hides the fact that the value is the user phase returned from the server and then handed to storage. Similar naming cleanups are going through the other activities, and one of them already calls this value userPhase, so I'm using the same name here.

This is only a rename, renaming the variable and its single use. The order of calls, the weight comparison and the calorie refresh through GetDailyCalorieIntakeAsync all stay the same. The value is still passed on, so no discard is needed. There is nothing new for a test to cover. Existing checks that a weight at or below target advances the phase and stores the returned phase should still pass unchanged.